When a double scalar is bound to a track bar, the position the bar shows is sometimes one step short. A length of 2.3 on a 0 to 100 range should land at 230, but it can land at 229. Values like 12.5 happen to come out right, which hides the problem. The track bar should show the nearest step to the stored value. Showing a value on the bar must also leave the scalar itself unchanged, so that binding a form never quietly alters the user's data.

When the track bar is filled, the value is scaled onto the bar's integer range and passed through trackBarLimit.LimitValue if a limit applies. It is then cast straight to int. The cast truncates toward zero. Judging by 12.5 becoming 1250, the scale here is probably a factor of 100. In binary floating point, 2.3 times 100 comes out a hair under 230. Truncation then gives 229. Many decimal values behave like this, so the bar is off by one step whenever the scaled product falls just under a whole number. The existing test value of 12.5 is exact in binary, which is why the test never caught it.

The fix is to round to the nearest integer before the cast, using Math.Round, rather than truncating. I could add a small epsilon before truncating, but that only moves the edge somewhere else. Rounding matches what the user expects the bar to show. Math.Round uses banker's rounding on exact halves. That only matters when the scaled value is exactly x.5, which the bar cannot show precisely anyway, so I accept it. The limit is applied before rounding. A limited value that sits at the bar's bounds is presumably already whole, so rounding should not push it outside Minimum or Maximum, though that is worth keeping in mind.

For the test, I switch the length from 12.5 to 2.3 and update every expected text to match, including the "2.3 mm" forms. The track bar should read 230. I also want to check that length.GetDouble() is still 2.3 after binding. If setting trackBar.Value fires a change handler that writes back, a wrong bar position could otherwise leak into the scalar as 2.29. That check makes sure displaying the value is a one-way operation.